Importing departments from Lucca builds the wrong organization tree. Real Lucca departments carry their hierarchy as a path of ids from the top department, such as "/12/14/". With paths like that, sub-departments are not attached to their parent organization and end up with no parent. Imported organizations should keep their Lucca parent–child links at every depth, whatever form the hierarchy text takes.

The task currently finds a department's parent by calling GetByExtProp on the stored "SYS_LuccaOrganization_Hierarchy" property and comparing it to department.ParentId. That only works when a parent's Hierarchy string is exactly its id, which is how the existing test builds its data ("Head office" has Hierarchy = id.ToString()). With a real path such as "/id/", nothing matches and 0 is passed as the parent. Every organization is already saved under the external id "LUCCA_" plus its Lucca id, so the direct fix is to look the parent up with BusinessOrganization.GetByExtId($"LUCCA_{department.ParentId}", ...) and fall back to 0 when it returns null. I could instead parse the last segment of the parent's path, but that depends on a string format I don't control and would still break for the old form. I'll keep storing Hierarchy as an external property, since the test still asserts it, but the comment should no longer say children rely on it. For a top-level department the key probably doesn't match anything, so the parent stays 0. Whether parents are always processed before their children still needs a look.

In the test I'll add a "Support" department and a level-3 "Desk" department, both with slash-delimited path hierarchies. Then I'll assert that Desk's ParentOrganisationId equals Support's OrganizationId. The existing Sales/Head office assertions stay as they are.